The backend job runner starts the mail, SharePoint and OneDrive backups but does not wait for them to finish. The runner moves on, and any failure goes unnoticed, while the backups are still running. Each backup should run to completion before the runner continues, and its errors should reach the runner's handling.

Today each backend branch creates the migration object and calls startBackup(m_JobObj, objLogger) without looking at what it returns. For OneDriveEnurum and MigrationSharePoint, startBackup is an async Task, and MigrationMailJob's probably is too. So the call gives back a running task that is simply dropped. The try/catch around it sees none of the exceptions thrown inside startBackup, not even those before the first await, since an async method stores them all in its task. Those faults never reach it, and the runner carries on while the copy is still going. I add .Wait() to each call so the method blocks until the backup ends. A fault then surfaces as an AggregateException, which the existing catch (Exception) still catches.

The other option is to make the surrounding methods async and await the calls. That would spread async up through the runner, and I have not checked whether its callers can take that. Blocking is the smaller change here. I still need to confirm this code has no synchronization context that .Wait() could deadlock on. A test should check that the runner does not return before a backup finishes, and that a backup which fails after its first await lands in the catch block.